The item serialisers write their saved fields under bare numeric JSON keys such as "59", "27" or "33". Nobody can tell what a key means without looking it up, and a typo can silently collide with another field. Every PackData override should use named attribute keys instead. The output must stay exactly the same, so existing saves still load.

In this item's PackData, after calling base.PackData, I write leftTyreId under "59" and rightTyreId under "60". I write the RGB of color1s[0] under "27"–"29". When color2s is not null, I write the RGB of color2s[0] under "30"–"32". Those numbers carry no meaning in the source. Other items reuse the same keys for different purposes: "59" is a fan angle elsewhere and "33" is a state almost everywhere. That makes mistakes easy and the code hard to read.

I'm replacing the literals with the named AttributeName constants that the other components are switching to. In this item that means INT_PARAM_1/2 for the tyres, BODY_COLOR_R/G/B, and COLOR_R/G/B. I'm not inventing per-item names like LEFT_TYRE, because the keys are shared slots and a generic name is honest about that. The constants have to resolve to exactly the old strings. Otherwise the wire format changes and older saves stop loading, so I still need to check the constant values. I also need to check that AttributeName resolves here through a using directive or the namespace. A round-trip test should compare the packed JSON keys and values against the previous literal output, with color2s both null and non-null.